The sales close receipts print wrong totals whenever a store takes fintech payments. The payment total and the store and delivery sales totals leave out the fintech amount, even though fintech is printed as its own line under each total. The lines therefore add up to more than the printed total. This happens on the combined close report and on the separate store and delivery close reports. Owners reconcile against these receipts, so a mismatch looks like missing money. Each printed total should equal the sum of the lines listed beneath it, fintech included.

The printer builds several settlement receipts from a sales close object. In the first report, the "결제 내역" section prints a "결제 합계" computed as PAYMENT_CASH + PAYMENT_CARD + PAYMENT_PRE + PAYMENT_UNPAID and then prints the individual payment lines, including a fintech line. The delivery ("배달 매출") and store ("매장 매출") sections repeat the same pattern: "총 매출액" is a four-part sum, while DELIVERY_FINTECH and SHOP_FINTECH appear below it. The existing comments say this outright: when fintech is nonzero, the listed lines add up to more than the total.

The fix is to add the matching fintech field to every one of these sums. For the three sections of the first report, that means PAYMENT_FINTECH, DELIVERY_FINTECH and SHOP_FINTECH go into the iTotal expressions. In the second report, shopTotal and deliveryTotal get the same treatment. Then there is paymentByType, which is currently unpaidPaymentByType + 0, a no-op. It should become unpaidPaymentByType + PAYMENT_FINTECH. The dedicated store and delivery close reports each compute their own shopTotal or deliveryTotal before calling PrintSalesClose_Total2Header, and those need fintech as well. Otherwise the standalone reports would disagree with the combined one.

I could fold fintech directly into unpaidPaymentByType. I'm leaving that four-way sum alone, though, and adding fintech only where paymentByType is formed. The "+ 0" already marks that line as the place where something was meant to be added. unpaidPaymentByType is a separate named value that may be printed or compared elsewhere in the function, so I still need to check its other uses before assuming it is safe either way. Its comment should be corrected to say fintech is added on top of it for the printed total. I also considered substituting TOTAL_SALES for these sums, since the object already carries it. But totalSales is read as its own figure and may not match the per-type breakdown exactly. The goal here is that each printed total matches the lines printed under it, so summing the same fields that get listed is the direct way to guarantee that.

Edge cases: when every fintech field is zero, all the totals come out exactly as they do today, so stores without fintech see no change. The null guard on salesCloseEx stays where it is, so a null report still prints nothing. The sums are plain int additions, so adding one more term adds one more operand to accumulate. If fintech is somehow negative, for example a refund netted in, the total moves with it, which is still consistent with the printed line.

Beyond the arithmetic, the comments around each sum need rewriting. They currently explain that fintech is excluded, and leaving them would mislead the next reader. I should also check whether any screen or export computes these same totals separately. If one does, the receipt would now disagree with it, and it would need the same correction. I'm inferring that such a place may exist rather than knowing it does.

A test should build a sales close object with nonzero values in every payment type, including fintech. It should then confirm that the payment total, the store total and the delivery total equal cash + card + fintech + prepaid + unpaid for their respective fields, across both the combined report and the standalone store and delivery reports. A second case with all fintech fields at zero should pin down that the output is unchanged from the four-part sum.